In the list of rows with embedded controls, a row's own control, which spans the whole row, can end up drawn over its cells' controls. Controls for newly added rows can also sit in the wrong place until something forces a relayout. Cells should stay visible and every row's controls should line up with the row.

Right now, inside the MoveControls layout pass, each cell's child.MyControl is given its bounds and then has BringToFront called on it. That only works while the row's own item.MyControl stays underneath. The comment on that call already says the row control covers the whole row. If the row control is repositioned or gets its z-order raised later, it can cover the cells again. I'd rather fix it at the row itself: right after setting item.MyControl.Bounds, call SendToBack on it, so the row control goes below everything whatever order the cells are handled in. Then the per-cell BringToFront is no longer needed.

The second problem is in the refresh method. It calls MoveControls right after EndUpdate, which is probably before the list has laid out the new rows, so their rectangles are stale. I'll add a deferred second MoveControls call through BeginInvoke. It has to be guarded by IsHandleCreated, because BeginInvoke throws without a handle. A test should check that cells stay on top after repeated refreshes and that newly added rows get correct bounds.